The diagnostics check that reports whether anonymous authentication is turned off for the "asyst" application builds its configuration path from the current site's name. It should read that name the same way the Reporting error redirect does, so both places agree on which IIS site is meant.

Right now the check builds the configuration path by calling HostingEnvironment.ApplicationHost.GetSiteName() and appending "/asyst". It then passes that path to ServerManager's application host configuration to read anonymousAuthentication's "enabled" attribute. It goes through the ApplicationHost object for something HostingEnvironment already exposes as the SiteName property. I am making the same swap in the Reporting redirect's appName, so the site name comes from one accessor everywhere.

Both calls are meant to name the current IIS site, so the sitePath string and everything after it stay as they are. One case still needs a look: when the code runs outside a normal IIS host, SiteName may come back null. The path would then be just "/asyst", and GetSection might fail, so I want that case covered. A test should pin down that the path is the site name followed by "/asyst".